The client that sends messages to the plate server only ever writes. Each send closes the network stream, so the connection drops after every message and any reply the server sends back is never read. The connection should stay open across sends, and server replies (such as payment acknowledgements) should be received and handled.

Right now `TryConnect` creates a new `TcpClient` and connects, and nothing ever reads from it. The send path wraps `clientToServer_Plate.GetStream()` in a `StreamWriter` inside a `using`. Disposing that writer also disposes the underlying `NetworkStream`, which kills the connection after one write. The next send then fails into the catch branch, which reconnects and writes again. I want to keep the writer-per-send pattern but build it with `leaveOpen: true` (buffer size -1, meaning the default) so disposing it no longer closes the stream. I also want to start an asynchronous read right after `Connect`, using `BeginRead` into `bufferForServer` with a length of 0x200 and a `ReceiveServerMsg` callback. I prefer that over a blocking read after each write, because replies arrive whenever the server sends them. It also probably has to feed responses into whatever parses them, for example the ETC OBU deduction reply handling.

The buffer field and callback still need to exist in this class. The callback must call `EndRead`, treat 0 bytes as a closed connection, and re-arm `BeginRead`. It must also tolerate a frame larger than 0x200 or split across reads. After a reconnect, the old client's pending read may complete with an exception, and that has to be swallowed, not crash anything. A test should check that two consecutive sends reuse one connection and that a server reply reaches the callback.